Defense stretches, the level sections that are supposed to spawn waves of monsters when the player walks in, have no test around them. I want a scenario test showing that entering such a stretch starts the waves from its configuration. The monsters should appear ahead of the player and come toward them. The player's attack control should point at that stretch's generator, and player input should be turned off while the stretch runs. Without this, regressions in level pacing go unnoticed.

The boss test class builds a bare player: a GameObject with CharacterEventReceiver, PlayerControl and a PlayerAttackCtrl that has an HP bar prefab, plus a Managers object holding MonsterManager and SpawnManager. That is enough for the Golza fight. A defense stretch, though, probably drives the player's animation and model when it takes over control, so the setup also needs an AnimatorControl and a PlayerModelController assigned to playerAnimCtrl and playerModelCtrl. Without them the stretch code would likely hit null references. I'm putting these in the shared setup rather than only in the new test, so every scenario gets a fully wired player.

The test instantiates the DefenseWaves_1 prefab at z = 5, lets one frame pass, and sends OnTriggerEnter with a BoxCollider added to the player. It then runs 2.5 seconds. Faking the trigger with SendMessage avoids depending on physics overlap timing in the headless engine. After that I assert four things. Exactly three MonsterControl instances exist. Each monster's z lies between 10 and 44.9, which means they spawned ahead of the player and have started closing in but haven't arrived. The attack control's monsterGenManager is the stretch's MonsterGeneratorManager. EnableInput is false. The count of three and the z range depend on the prefab's wave config and spawn timing, so I still need to check that config to confirm those numbers are stable.